The "Gaze Distance" on the result screen undercounts slow gaze movement. When the gaze drifts less than a pixel between samples, those movements add nothing, so a player who moves their eyes slowly can see 0 px. The total should reflect the whole path travelled, in solo and battle modes alike.

In both `CalcGazeDistance` methods, in `Solo_PlayerStatus` and `PlayerStatus`, the total is an int. Each segment's Euclidean length between consecutive gaze samples is cast to int before it is added. Every sub-pixel step therefore truncates to zero, and longer steps lose their fractional part. The error builds up with the number of samples, so slow or smooth gaze is badly underreported. I'll keep the running sum as a float and truncate only once, when passing it to `GetTotalDistsance`. That method takes an int, and I'd rather not change it or the text it formats. Rounding per segment would still be lossy, so I'm not doing that. Final truncation means 6.75 shows as 6, which I accept.

The tests need sub-pixel steps to catch this. The solo test currently moves the mouse using `Time.time`. That gives uneven, frame-rate-dependent steps, and they are large enough to hide the bug. I'll switch it to a frame counter that moves 0.75 px per frame, matching the battle test, and expect "Gaze Distance\n6[px]" in both. Under the old code those 0.75 px steps would have summed to 0.